When the situation of an NF-e is updated and the invoice has no linked order, the update path fails, because the order's invoice-emission status is refreshed unconditionally. Invoices without an order should update cleanly. Order status should still refresh when an order exists.

After the invoice's situation changes and the success message is built, the code calls srvPedido.AtualizarSituacaoEmissaoNotaPedido with item.CODIGOPEDIDO.Value. CODIGOPEDIDO is nullable. When an invoice has no linked order, reading .Value throws InvalidOperationException. The surrounding catch then handles it as a failure, even though the invoice update itself succeeded. That is the bug: not every invoice comes from an order.

The fix is to call the order refresh only when CODIGOPEDIDO.HasValue, and to keep the existing logging of an unsuccessful response inside that guard. I prefer this to passing GetValueOrDefault(), because a zero id would send a meaningless lookup to the order service. When there is no order, the situation message stands and nothing else happens. Tests should cover two cases. First, an invoice with a null CODIGOPEDIDO completes without reaching the catch and without calling the order service. Second, an invoice with an order id still triggers the refresh and logs a failed response.